Two config readers use a vague local named `num`: `GridViewPageSize` reads the grid page size (C011) and `SiteCycleDays` reads the site cycle in days (C013). The name says nothing about what the value means. This should be clearer for anyone maintaining the code, and behaviour and defaults must stay exactly as they are.

`GridViewPageSize` and `SiteCycleDays` have the same shape. Each starts a local at 10, runs a query against `BS_Config` for one `ConfigCode` ('C011' and 'C013'), and overwrites the local with `Convert.ToInt32` of the first column for every row read. It closes the reader in a `finally` and returns the value. With the local called `num` in both, a reader cannot tell what is being read without looking at the config code. The code around them is already being cleaned up the same way, with names like `seq`, `dr`, `dt` and `strVal` replacing vague ones. I'll rename them `pageSize` and `cycleDays`.

I'm keeping this to a rename. I could pull the two methods into a shared config-reading helper, but that changes structure, and this pass is only about naming. Both names are locals, so no callers are affected and nothing else in the project needs updating. Behaviour must not move. The default of 10 stays when no row comes back, the last row still wins, and a bad value still throws from `Convert.ToInt32`. A test, if one is written, should check that each method returns the stored value and falls back to 10 when the config row is missing.